The sandwich popup in the Day 7 dining room level still reports to the cure level's page manager. When the butter is spread, when a decoration is placed, when the third decoration finishes the good sandwich, and when the popup closes, it reaches for the cure level. In the dining room that level is probably not loaded, so the sparkle effects and the step's completion go nowhere. The result is a popup that cannot finish the dining room's sandwich step. It should play its effects in the dining room and tell the dining room the sandwich step is done.

Right now the popup uses CurePageManager.Instance everywhere it touches the level. It moves and plays quanpingsmallParticle at the collider where the knife lands. It does the same at each decoration drop and at m_GoodSandwich once m_DecorateCount reaches 3. Finally, from onCloseEvent after the two-second wait, it calls viewController.OnTool2Complete(). This popup belongs to the dining room level, which registers it along with the menu notebook, salad and cupcake popups. So in that scene CurePageManager.Instance is probably null. The first particle access would throw, and the close listener would never reach the dining room's view controller.

There is another pattern in the code. A cure-level popup now uses GamePageManager.gamePageInstance for its particle and guards its completion call with a null check on CurePageManager.Instance. I could do the same for the particles here. The completion call, though, has to land on the dining room's own view controller, and splitting the two lookups gains nothing. So I'll point every reference at DiningRoomPageManager.Instance: the particle in all three places and viewController.OnTool2Complete() in the close listener. That ties the popup to the dining room. That is correct for where it is registered, but it would fail if the popup were ever opened from another level. I still need to check that the dining room's view controller really has a parameterless OnTool2Complete. The new scene setup does assign DiningRoomPageManager.quanpingsmallParticle, so that field is filled.

A test should open the sandwich popup in the dining room and spread the butter with the knife. It should check that the small particle plays at the knife's collider and that the decorations appear. After three decorations it should check that the good sandwich shows and the particle plays at its position. Once the popup closes, it should check that the dining room's view controller receives OnTool2Complete exactly once and that no null reference is raised along the way.